Selecting standard ranges for split pressure bands goes wrong in three ways. It crashes when a split group has no candidate ranges. Band boundaries drift, or band and range counts disagree, when adjacent bands share a range and get merged. Picking a band's range also silently converts the stored entry to kPa absolute, which corrupts later uses. Selection should be robust and leave stored data unchanged.

In the scoring loop over splitRangesList, each group's first element is read as rs[0] before scoring, so an empty group throws. I skip empty groups, since with no candidates there is nothing to choose. The merge step is more subtle. When standRangesList[i] equals standRangesList[i + 1], the code advances i and calls mergedList.RemoveAt(i). But every earlier removal shifts mergedList, so i no longer points at the boundary between the two bands. After a second merge it removes the wrong point. The correct index is standList.Count, because the boundary after the last kept band sits there. The trailing add of the last range is also unconditional. If the final pair was merged, i has already consumed the last band, and adding it again leaves one range too many. I add it only when standList.Count is below mergedList.Count - 1. That keeps the stated rule that band i lies between merged points i and i+1.

Later, cRange takes StandSplitRangesInFinalPUnit[SelectIndex] by reference. TPressureRange.SetPUnitAndPType is passed cRange as both source and target, so it probably modifies the stored element in place. I use the TPressureRange copy constructor instead. Tests should cover an empty split group, two or more consecutive merges including the final band, and that the stored list's unit and type stay the same after a selection.